When the client loads the city hall ("GameHall"), the gang city ("GangCity") or the king war battle hall ("GVGBattle"), the scene comes up with no characters in it. Roles that enter never appear, and their walk or move messages have nothing to move. Each hall should show the local role and the other roles present, add or remove them as they enter and quit, and move them as they walk.

Today the scene builder's switch has cases for scenes such as "GvGScene" with BuildGvG. For any level it does not know, it logs "has no objects here" and makes only a Main object with a SceneClient. The three halls fall into that default, so nothing ever creates CityControl, GangBattleControl or GVGBattleControl. The lookups the hall handlers use, such as CityControl.mSelf?.GetGameObject, then return null. I am moving the player dictionary and the add/remove logic into a shared HallControl base, so that each control fills itself in Start from the client's lists and its enter and quit events. With that in place, the scene side only needs to give each hall scene a Main with a SceneClient and a child holding the right control.

I will write one generic BuildHall<T> constrained to HallControl rather than three near-identical Build methods. The child object is named after typeof(T).Name so it can be found by path. Tests should load each hall, send an enter followed by a walk or move for a new role, and wait until that role's character stands at the sent position.